The scrip search box has no selection-changed event. Forms that declare a handler on it in XAML, such as BluOrderEntry, have nothing to attach to, so they cannot react when the user picks a scrip. The box needs to raise a selection-changed notification whenever a scrip is chosen from its search list. It should carry the picked scrip, and it should not fire when the selection is cleared.

Right now ScripSearchBox exposes no SelectionChanged event. Its search list is driven by dbSearchVM, a DbSearchBoxViewModel, and the only signal of a pick is that view model raising PropertyChanged for SelectedItem. BluOrderEntry wires SelectionChanged in XAML, so the control has to offer an event of the standard WPF SelectionChangedEventHandler type. I'll expose it as a CLR event with custom add/remove accessors rather than a routed event. That way I subscribe to dbSearchVM.PropertyChanged only when the first handler arrives and unsubscribe when the last one leaves, and the control doesn't keep a view-model subscription alive with no listeners.

The bridge handler ignores every other property name, and it ignores a null SelectedItem, so clearing the box stays silent. It builds SelectionChangedEventArgs on Selector.SelectionChangedEvent with an empty removed list and the new item as the only added item, and sets the sender to the control. A test should attach a handler, set SelectedItem to a scrip and expect exactly one call whose AddedItems holds that scrip. Setting it to null or changing another property should give no call. After the handler is removed, later changes should not call it.